In the tree list printing code, the method that works out print sizes from the view styles (InitFrom) keeps the current style in a variable named just "r". The constructor of the bordered text brick names its line pen "lp". These short names hide what the values are and make the height logic harder to read and review. Please give them descriptive names. Printed output and every computed height must stay exactly as they are.

InitFrom takes a ViewStyleHashtable and creates a Graphics from the tree list. It then reuses one local, "r", for five styles in turn: HeaderPanel, Row, Preview, GroupFooter and FooterPanel. It passes each one to GetMinHeight and adds a fixed offset to get ColumnPanelHeight, RowHeight, PreviewHeight, RowFooterHeight and FooterHeight. When AutoRowHeight is not set, the row and column panel heights are raised to the on-screen ViewInfo values. Because the variable is reassigned so often, a reader has to stop and check what "r" holds at each step. I will rename it to "style" to fix that. I considered giving each style its own local, such as headerStyle and rowStyle. That would grow the method and is more than a pure renaming needs, so one well-named reused variable is enough. In the same way, BorderTextBrick's "lp" parameter becomes "linePen" and is passed on to the TL_TextBrick base unchanged.

Nothing about behaviour may move. The offsets (+6, +4 plus CellInfo.CellTextIndent, +4, +6, +8), the Max clamp under the AutoRowHeight check, the PreviewLineCount multiplier and the g.Dispose call all stay as they are. Renaming a parameter does not affect callers unless some call site passes "lp" by name, and that is still worth a quick search. No new test is needed. Any existing printing tests that check these heights should still pass, and the build should be clean.